The Java proxy constructors no longer compile now that the JNI call that creates a Java object returns its handle in a different type. RemoteException's three constructors fail, and so do many other proxies across the project. Every constructor should build again and still store the new Java object's handle in the proxy's 64-bit JObject field, so that the exception proxies keep working.

Each RemoteException constructor passes JNIHandle.NULL to the base. It then calls a cached constructor method (RemoteExceptionFld_0, _1 or _2) through CallObject and assigns the result straight to JObject. That worked while CallObject returned something that converts implicitly to long. The return type has changed, probably to a pointer-sized handle such as System.IntPtr. Some sibling proxies move from getCPtrValue() or .Value to ToInt64(), and one already spells out a (long)(IntPtr) cast. An IntPtr has no implicit conversion to long, so these assignments stop compiling.

I'll add an explicit (long) cast at each assignment. This is the smallest edit that keeps the generated pattern, and it matches how most of the other proxies are being fixed. ToInt64() would give the same value, but the cast reads the same across the many template-style files. Changing JObject itself to a pointer type would spread through every proxy and its callers, so I won't do that. The cast widens without loss even on a 32-bit process. The using blocks that dispose the marshalled arguments stay as they are.

Most other proxy constructors that assign a CallObject result to JObject need the same treatment. The ones that call getCPtrValue() or .Value switch to ToInt64() instead. A test should build each RemoteException overload and check three things: JObject is non-zero, the message reaches Java, and a Throwable cause is carried through.